Screen captures need to include layered windows such as open menus and tooltips, so a shot taken while a menu is open shows that menu. The current grab asks for this, but the framework screen-copy call refuses the combined operation. Captures should work and include layered windows, with region, size and opaque output unchanged.

Right now ScreenGrabber draws the screen into a 32bpp RGB bitmap with Graphics.CopyFromScreen, passing SourceCopy combined with CaptureBlt. CopyFromScreen refuses that combination, so the flag that should pull layered windows into the image never takes effect. The rest of the method, which reads the RGB bitmap back as ARGB so every pixel is opaque, is fine and stays as it is.

I can't get CAPTUREBLT through the managed wrapper, so I'll do the blit myself. I take the bitmap's HDC with graphics.GetHdc and the screen DC with GetDC(0). Then I call BitBlt from bounds.X, bounds.Y into the target at 0,0 for bounds.Width by bounds.Height, using SRCCOPY | CAPTUREBLT. The constant 0x40000000 goes in NativeMethods next to SRCCOPY. I still need to check that GetDC, ReleaseDC and BitBlt are declared there with matching signatures. Both DCs must be released before LockBits reads the bitmap. I release the screen DC with ReleaseDC and the bitmap's DC with ReleaseHdc, all inside the graphics scope. A test should capture a region with an open tooltip or menu and check that it appears and nothing throws. It should also cover bounds with negative origins on secondary monitors and confirm the output pixels stay fully opaque.